FixZoom can hang the game. It keeps lowering panSpeed until the point along the mouse ray is at or below height 100. If distance1 is zero or negative, or the ray never gets low enough, that never happens and the loop spins forever. The loop needs to always end.

FixZoom builds a ray from the mouse and takes a point at distance1 * panSpeed along it. It then decrements panSpeed while that point's y is above 100. The only exit is the height dropping. When distance1 is zero, the point never moves as panSpeed changes. When distance1 is negative, the point keeps moving forward along the ray. In both cases the height may never fall to 100, so panSpeed keeps dropping and the frame freezes. I could guard on distance1's sign up front, but that would not cover a ray whose direction keeps the point high. Stopping the loop once panSpeed is no longer positive bounds it in every case. The loop still ends as soon as the height is at or below 100, so the normal path is unchanged.

There are edge cases. If panSpeed is already zero or negative, the loop now does nothing, where before it could keep going negative. panSpeed is probably a float, so it can end just below zero, at the step that makes it non-positive. That is acceptable for an exit, but callers that use panSpeed afterwards probably need a look for zero or small negative values. A test should cover distance1 of zero with a high ray and check that the method returns with panSpeed at or below zero. A second test should check that a normal descent still stops at the first step where the height is at or below 100.